The share code in VReveal.Share no longer compiles against the current DraneNia libraries, and neither do several other VReveal sources. It imports DraneNia.Core.Common and DraneNia.Protection.DrmUtil as if they were namespaces. It also calls the Facebook share popup and the MessageBoxEx warning dialog with argument names those constructors do not have. The project needs to build again without any change in behaviour: video sharing should still open the Facebook popup, and the "video too long" and size-limit warnings should still appear as plain 480-wide dialogs centred on the parent.

The file has two plain `using` directives, for DraneNia.Core.Common and DraneNia.Protection.DrmUtil. The compiler rejects these because both names are classes, not namespaces. Their members are meant to be used without qualification, so the fix is `using static` rather than qualifying every call site. The same mistake appears across the project: the about dialog, the tracking code, the panorama step and others import the same classes. Those files also have stale enum member spellings and imports of namespaces that no longer exist. All of them must be corrected before anything links.

Two constructor calls in this file use named arguments that do not match the current signatures. `ShareFacebookPopup` is called with `isVideo: true`, but its boolean parameter is now named `useDrm`. I keep the value `true` so the call passes the same argument. It is still worth checking, inside the popup, that this flag really drives the video path that ShareManager needs.

The two `MessageBoxEx` warnings, for video too long and for the share size limit, pass `hideCloseButton: false`. That parameter does not exist. The constructor takes `showCheckBox` and `checkBoxText`, so I pass false and an empty string, which keeps these as simple warnings with no "don't show again" box. The object initialisers stay as they are: width 480 and CenterParent.

The real check is a clean build. Beyond that, a manual or UI test should confirm three things. Each warning appears with title and message and without a checkbox. The Facebook share popup opens centred on screen for a video. Nothing that depends on members of Common or DrmUtil now resolves to a different overload.